The `ToXml`/`FromXml` serialization methods on field and model classes (such as `[Double]`) declare their XML element types with the partial name `Xml.XmlElement`. That name is fragile and can stop pointing at the framework's XML namespace. The signatures should name `System.Xml.XmlElement` unambiguously, with no change in behavior.

Right now `[Double].ToXml` takes and returns `Xml.XmlElement`, and `FromXml` takes one. Both depend on `Xml` resolving to the framework's `System.Xml` namespace through a partial qualification. If a project namespace or type called `Xml` exists or gets added, which is probably what prompts this, that lookup either becomes ambiguous or lands on the wrong thing. Either way the overrides stop matching the base signature.

I'll spell out `System.Xml.XmlElement` in the parameter and return types. The same pattern runs through the other serializable classes (`Formula`, `SimpleGrid`, `Log`, the DigitalPost and Permission classes, `TaxonomyType`), including their local `Dim` declarations, so I'll change them together. I could add a file-level `Imports System.Xml` and write a bare `XmlElement` instead, but that could collide with other imports. Full qualification stays local and explicit. The base class declaration probably needs the same treatment, so I still need to check it.

Nothing at runtime should change. The element-name check that throws ArgumentException stays as it is, and so does the attribute handling. A test should confirm that the build succeeds and that a `[Double]` round-trips through `ToXml` and `FromXml` with `pattern`, `minValue` and `maxValue` intact.